In MenuBattleMain's setup code, a few local variables have names that make the code hard to read. The player-status lookup stores its result in a local called gameObject. That hides the behaviour's own gameObject member and reads as if it meant this object. The two FontSetup instances are called component1 and component2, which says nothing about which font each one belongs to. I want these locals to have descriptive names so the setup code is easier to follow and review. Behaviour must not change: same lookups, same fallback, same event subscriptions, same calls.

The code first looks up "Menu_PlayerStatus". If that returns null, it looks up "Menu_PlayerStatusHD". If either one is found, it reads its MenuPlayerStatus component into m_menu_playerstatus. The result of the lookup goes into a local named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property. A reader, or a later edit, could easily confuse the found status object with the behaviour's own object, because the two mean different things. Further down, the FontSetup for FontCommon and the one for FontSkill are held in component1 and component2. Each is subscribed to RebuildFontEvent and then passed once to RebuildFontCommon or RebuildFontSkill. With the generic names, the only way to see which setup goes with which handler is to trace the assignments.

I will do a pure rename. The lookup result becomes status_object. The two setups become font_common_setup and font_skill_setup, which match the FontCommon and FontSkill fields they come from. I considered dropping the locals and chaining the calls inline. That does not work for the fonts, because each setup is used twice: once to subscribe and once for the immediate call. For the status lookup, the fallback needs a variable to test and reassign. Keeping the locals with better names is the smallest change that fixes readability.

The comments should still hold after the rename. The one about the HD fallback says m_menu_playerstatus is later used without a null check, and that stays true because the null handling is exactly as before. The comment about calling the rebuild once, because the event only fires on later rebuilds, also still applies. The lookup strings, the order of the lookups, and the delegate targets all stay the same. Nothing outside these two methods refers to these locals, so nothing else has to change.

Since behaviour is unchanged, a test should just confirm that. With only "Menu_PlayerStatusHD" in the scene, m_menu_playerstatus should still be set from that object. After setup, both FontSetup instances should have run their rebuild handler once and still be subscribed to RebuildFontEvent.